Several places in the ROI control code hold a value in a single-use local variable only to pass it on or return it on the very next line. Examples are the point-to-line measurement completion, the canvas-click event raise, the polygon points handler and the point collection converter. These locals add noise without adding meaning. The code should be tidied so each value is used directly, and behaviour must stay exactly as it is.

Right now the point-to-line completion path copies `grp.FootPoint` into `f` and then hands it to `RaiseMeasureCompleted`. The drag path does the same with `ptl.FootPoint`. `OnCanvasClicked` builds a `CanvasClickedEventArgs` into `args` only to call `RaiseEvent(args)`. The same pattern shows up elsewhere: `e.NewValue` is copied into `newValue` before a type pattern, and a `PointCollection` is stored before being returned. None of these locals is read again, so inlining them is purely cosmetic. I'd rather inline than rename them to something more descriptive, because the call sites already read clearly. The comment above the first call still explains why the foot point is reported rather than the second line endpoint.

One subtlety is that `FootPoint` is read at the same moment as before. In the completion path nothing runs between the read and the call. In the drag path the read still comes after `UpdateVisuals` and after the role-based assignment of L1, L2 or P. So the value reported should not change, assuming the getter has no side effects, which is worth a quick look. Argument evaluation order in C# is left to right, so `grp.P` will now be read before the foot point rather than after it. A test should pin down that `MeasureCompleted` for PointToLine still reports P and the foot point with the same distance, both on completion and after dragging, and that a canvas click still raises `CanvasClickedEvent` with the clicked position.